When a dialog's confirm or cancel callback opens another dialog, the new dialog is hidden at once. The first dialog's click handler hides the dialog UI after the callback has already reused it. Chained prompts, such as a confirmation that leads straight into a second question, end up invisible. After a button press, a dialog shown from inside the callback should stay on screen, and the callback should not be able to run twice.

Right now OnConfirmClcik and OnCancelClcik call callback with the result, then set callback to null, then always call UIManager's HideUI for DialogUI.UIName. DialogUI is a single shared Instance. If the callback calls the static show method again, it overwrites the title, info and callback, and then the handler clears the callback it just set and hides the dialog it just showed. Both the hide and the cleared callback undo the nested show.

I'll keep a private counter, showSerial, that the show path increments each time. Each handler records the counter first, moves callback into a local, clears the field, and then invokes the local. That way a new callback assigned during the call survives, and a re-entrant click can't fire the old one again. The hide only happens if the counter is unchanged, meaning nobody showed the dialog again in the meantime. I'm choosing a counter over comparing the callback references because a caller might re-show with the same delegate, or with a null one. Cancel and confirm get the same treatment. Tests should check three things: a callback that re-shows the dialog leaves it visible with the new text and callback; a plain confirm or cancel still hides it; and the old callback runs exactly once.